A metadata type cannot be handed to code that expects a report. In places where a parameter's values are picked from a type's list, the report-driven machinery (parameter editors, rights checks, reference lookups) has no way to treat the type as a report source. As a result, lists have to be special-cased or cannot be used at all. I want every metadata type to be usable wherever a report is expected. It should expose its attributes as the report's parameters and behave as an empty, queryless report in every other respect, so existing report consumers work unchanged.

RMetadataType is the abstract base for loaded metadata types. It derives from RMetadataObject and implements IMetadataType and IStandardCollectionItem. It already carries attributes (AllAttributes) and a Name, and it implements pieces like GetPossibleValues, which returns an empty NamedValueCollection. It does not implement IReport, so anything typed against IReport cannot accept a type. That blocks using a type's list as the value source for a report parameter.

The most direct fix is to have RMetadataType implement IReport itself rather than write a separate adapter class. The type already owns the data that matters, its attributes, and the interface surface beyond that is mostly static emptiness. An adapter would need its own identity, rights and reference handling duplicated from the type. I'll implement every member explicitly. That keeps the type's public surface unchanged and avoids name clashes with properties the type may already have, such as Name or any Version-like members. I need to bring in QUARATOR.Business.TypeManager.Report for the report interfaces and enums.

For Parameters, I'll return AllAttributes filtered by OfType<IReportParameter>() and materialised into a new list. That means only attributes that actually implement IReportParameter show up. Whether all attribute classes do so still needs checking; if none do, the list is silently empty, which is acceptable but worth knowing. Returning a fresh list each time prevents callers from mutating the type's attribute collection.

The remaining members take neutral values. Transitions, Columns and ReportParamMappingCollection return new empty collections. All the string members (the XAML forms, Author, GroupName, FileDivisionColumnName, Version) return string.Empty. ReportType is RReportType.NoType, FetchCount is null, ReportContextMenues is null, and PairsNamesColumnsCollection is an empty dictionary. IReport apparently pulls in IReportReference, IRightSubject and ISQLMetadataProvider, so I also need ShortName (returning Name), HasRight (delegating to RightsHelper.HasRight(this)), and SqlExpression (null, since a type has no query). The null returns are the edge cases: consumers that dereference ReportContextMenues or SqlExpression without a check would fail. Those call sites probably deserve a look, although real reports may already return null there.

Tests should pin down several things. Casting a concrete type to IReport succeeds. Parameters contains exactly the attributes that implement IReportParameter. Each call yields an independent list. ShortName equals Name. ReportType is NoType, and the collection and string members are empty, not null. A rights test should confirm HasRight matches RightsHelper for the same object.